Closing a POS session as a direct-sale cash voucher (VendaDirectaVale) with a cash machine session open fails when no receipt is produced at the till. The cash machine session should still be tied to the voucher document, so cash movements stay traceable.

In PosSession.Close, when a MoneySession is attached, the code sets MoneySession.Documento from res3.Documento and then calls Update. In the close path where no receipt is made, res3 is probably null, so this throws or at best leaves the session unlinked. The voucher document, doc1, is already at hand there. I'll fall back to doc1 when res3 is null, in both of the two spots in Close that repeat this pattern. That is better than skipping the assignment, because the money session should record which document it belongs to.

In the existing voucher test, I'll insert a MoneySession, attach it to a PosSession in POS mode with TotalCarregamentoPendente of 4, and close it with VendaDirectaVale and true. Then I'll reload the session with Select and check two things: the document total is 4.00, and refDocumento equals that document's ID.